When registering damage for a delivery ("送货") or transfer ("转货") task, the client crashes with an index-out-of-range error if no row is focused in the grid or the grid is empty. Nothing should happen in that case, and the program should not crash.

Right now each case of the switch reads the focused row with GetFocusedDataSourceRowIndex() on gv_selectDeliverTask or gv_selectBranchToBranchTask. It then indexes straight into list_hasSelectDeliverTask or list_hasSelectBranchToBranchTask and passes task.OrderID to Program.DamageRegister. When nothing is focused the index is probably negative. It can also be stale and past the end of the list if the list has shrunk. In both cases the list indexer throws. I want to check the index against both bounds, zero and the list's Count, and simply break out of the case when it falls outside them.

I considered catching the exception instead. A bounds check says more about the intent and does not hide other failures. Checking Count, and not only for a negative index, also covers a grid whose data source has gone out of step with the list. Silently doing nothing matches what the user expects when no row is selected.

Tests should cover four cases for both task types: an empty list, no focused row, an index equal to Count, and a valid selection. The first three must not call DamageRegister, and the valid selection must still call it with the correct OrderID and notify callback.